When fetching return status fails with an exception, GetReturnStatusDataAsync still reports success with an empty outcome and no result object. Callers can't tell a failure from an empty response. The method should report failure and carry the error message, so callers can react properly.

Right now dbTxnResp is created with IsSuccess true and an empty TxnOutcome. Any exception thrown inside the try block is caught, handed to Logger.APIError along with ProgressPanel, and then swallowed. The method then returns the untouched response. So a failed API call looks just like a successful call that returned nothing: IsSuccess is true and RespObj is null. The comment above the initializer even states this behaviour outright.

I'll keep the logging and the single return point. In the catch block I'll set IsSuccess to false and put ex.Message into TxnOutcome. Rethrowing would be the other option, but that would break the method's result-object contract, which callers probably rely on. I'll also update the comment to describe the new behaviour. Callers that only checked RespObj for null probably still need a look. A test should force an exception and check that IsSuccess is false, TxnOutcome equals the exception message, and RespObj stays null.